When a replace runs in ask mode and the user picks "Cancel all" at an inquiry, the run stops, but it does not report itself as cancelled. The status line, the completion dialog and the completed callback all act as if the run finished normally, and the logs are still written when output is saved. It should behave exactly like pressing cancel in the wait window. The status should say cancelled, the completion dialog should show the cancel message (with or without save), the callback should be told the run was cancelled, and no replace logs should be written.

After the run, BeginningViewModel decides everything from waitVm.IsCancelRequested. That flag picks the cancelled status text, is passed as the cancel argument to ReplaceCompletedCallbackWithCancelAsync or ReplaceCompletedCallbackWithCancel, gates OutputReplaceLogsIfNeeded, and picks the completion title and message. "Cancel all" from an inquiry cancels only the token source, cts, and leaves the wait window's flag unset. So every one of those checks treats the run as a normal finish, even though the work stopped partway.

I could make the cancel-all handler also set the wait window's flag, but that ties inquiry handling to the wait window's state. It also leaves any other path that cancels only the token with the same problem. The simpler and sturdier fix is to compute a single cancelled value once, right after IsInquiryActive is cleared. That value is true when either waitVm.IsCancelRequested or cts.IsCancellationRequested is set, and I use it everywhere the flag was read. That keeps the four decisions consistent with each other. It also means a run cancelled through either route gets the same status, log suppression and dialog. The fatal-error branch still comes before the cancel branch in the completion message, so a fatal error keeps priority. The SaveYes choice between CancelWithSave and the no-save text is unchanged.

A test should run a single file containing "cat cat" with one cat→dog pattern in ask mode. It answers Yes at the first hit and Cancel all at the second, and checks that exactly two inquiries occurred. It also checks that the file is left as "cat cat\n" and that the only dialog shown carries the CancelWithSave text. That pins both the cancel detection and the fact that nothing was written.